Every localized string lookup in the charting code goes through a `StringTable` method with an unreadable name. That includes editor labels, preview property sets, shader names and property-change checks. Anyone reading or changing the editor registration cannot tell from the call what it does, and searching for string lookups is awkward.

I want that accessor to have a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: the same numeric keys, the same returned strings and the same editor labels. Nothing should still call it under the old name.

This file registers property editors with `EditorsRegisterer`. The types covered are `ErrorBars`, `Label`, `BasePrimitive`, `Series`, `Link`, `RasterData`, `Line`, `SingleColorPoints`, `Marker` and `RoiControllerWidget`. There is also a generic `RegisterSingleColorEditor<TPrimitive>` for `ISingleColorOwner` types. Each `AddProperty` or `AddNumericProperty` call takes its display text from `StringTable.CLQ5ksQDPi` with an integer key, such as 122 for the color entry and 136 for thickness. The same lookup fills the `colorProperties`, `seriesProperties` and `roiProperties` hash sets that the preview drawers use.

The method name tells a reader nothing. A line like `page.AddProperty(item => item.Color, StringTable.CLQ5ksQDPi(122))` only reads as "fetch a string by key" if you already know the convention. It is unclear why the name is what it is, but it gets in the way of review and search. I want to rename the method to `StringTable.GetString` and keep its signature and integer argument unchanged.

I am choosing a plain rename over a wrapper or alias. A second entry point would leave two names for one operation, and the old one would keep spreading. I am also not replacing the numeric keys with named constants here. That would touch every key and raise the question of what each one means. It is worth doing, but it is a separate and larger job. Keeping the keys as they are means every label and every set member stays the same string as before.

That stability matters for the hash sets. `seriesProperties` has six keys, and 122 appears both there and in `colorProperties`. `roiProperties` has two. These sets are probably matched against the labels the editor pages produce, so both sides must keep resolving through the same keys. Since only the method name changes, those matches hold. The remaining risk is anything that refers to the method by its name as a string, through reflection or a config entry. I still need to search for that, because the compiler will not catch it.

The method is used far beyond this file. Shader adapters pass its result to `GetShaderByteCode`. The axis tick label defaults use it for `FontFamily`. The contour lines presenter compares `e.PropertyName` against it in its property-changing and property-changed handlers. Every call site and the declaration in `StringTable` have to change together, or the build breaks. I will leave the logic around each call as it is, including the exception paths; only the method name changes.

For verification, a clean build proves every reference was updated. A search for the old identifier should then return nothing. A small test should resolve a few keys and check the results are unchanged, for example 122, 136 and 8164. It should also build the `Series` editor and check that its line and marker pages carry the same labels as before. Finally, it should check that `seriesProperties` and `roiProperties` still hold the same six and two entries after the preview drawers initialise.